Some test comments point to an issue number, such as "(issue 130)", instead of explaining themselves. Readers without the tracker cannot follow them. The comments should keep their meaning and stand on their own, with no references to outside tickets.

In this product-maintenance test, the comment before the step that clears `txtCodigoProducto` says that a code typed away leaves the box without a lookup or an alert. It ends with "(issue 130)". That reference adds nothing a reader can check from the code. It will also go stale if the tracker moves or is renumbered. The sentence already says what the step checks, so I drop only the parenthetical and keep the wording. I do not rewrite the comment. The asserts that follow stay exactly as they are: `Ui.Validate` returns false, and `dialogs.Said` equals the single "Este producto no existe" message.

This is a comment-only edit, so the test's behaviour does not change and no new assertion is needed. Other files are not part of this edit. I still need to search the test project for other "issue N" mentions in comments and strip them the same way. Where the reference is the only explanation, I need to replace it with a short description of the behaviour being checked.